MainTanks has parameters with meaningless names like _id4 and _id2 in PlayInAnim and RandomNum. Readers can't tell what each index refers to. I want descriptive parameter names so the code and its doc comment say what each argument indexes, with behaviour unchanged.

PlayInAnim takes an int called _id4 and plays "ChangeSize" on inAnim at that position. RandomNum takes _id2 and _animIndex. It stores _id2 into the field _id and _animIndex into id and animIndex, then plays anim[_id] with the name looked up in AppData.Instance.animNameStr. The numbered names tell a caller nothing, and the summary comment repeats "_id2", so it is just as opaque. I'm renaming _id4 to index and _id2 to peopleIndex. peopleIndex is probably what anim holds, one entry per character. I'm updating the doc comment to match.

This is purely a rename of method parameters. In C#, positional callers are unaffected. Any caller using named arguments such as _id2: would break, so I still need to search for those. I'm leaving the fields _id and id alone to keep this narrow. Behaviour is identical, so no new test is needed beyond confirming the project compiles.